The server-lookup and notification code in this class uses names that mislead readers. A list is called "Founded" even though it holds nicks that have already raised a balloon. A counter is called "PlayerCount" when it holds a single player's index. A parsed time-left value is called "timespan". A start time is called "timespan2". One local is misspelled "timeelasped". These names make the notification and timestamp logic harder to follow and review. Rename things so each name says what the value actually is. Behaviour must stay exactly the same, and no public surface may change.

This class loads every Renegade server through GameSpy into a static list of dictionaries and tags each entry with "hostip" and "gsaport". It then answers questions about players. It finds which server a nick is on, works out a player's team from the "team_" key that matches their "player_" index, and fills in Discord-style start and end timestamps from "timeleft", "timelimit" or "timeelapsed". It also raises a tray balloon when a watched nick appears. The logic is fine. The names are the problem, and they make the logic hard to check.

The worst one is the static list "Founded". Its comment already explains its job: it remembers which nicks have been notified, so a nick that stays online triggers one balloon. The nick is removed once it is seen nowhere, so it can notify again later. "Notified" says that directly. The comment then changes to say a nick stays in Notified while it is online, rather than describing what the list keeps. In GetPlayerTeamByName, "PlayerCount" is parsed from the text after the "player_" prefix and then used to build "team_" + index. It is a single index, and -1 still means "not found", so "PlayerIndex" fits. In the timestamp code, "timespan" is really the parsed time left, and "timespan2" is the computed match start. Renaming them to "timeleft" and "start" makes the formula readable. Start is now minus the time limit plus the time left, and end is now plus the time left. "timeelasped" is a typo for "timeelapsed", which also matches the key it reads. The smaller renames fall out the same way. "test" becomes "server" in the load loop, and the loop variable "Keys" becomes "Key", since it is a single key/value pair.

I could also pull the "HH.mm.ss" parse into a helper, or switch to TimeSpan.ParseExact so the DateTime detour goes away. Either would change parsing behaviour or add new members, and this task is strictly a rename. I leave the parsing as it is. The odd "-4" initial TeamId and the image and text mapping also stay untouched. In the balloon click handler, I inline the ServerData construction into a single expression. The local was only used to call ShowDialog, so the dialog still opens modally with the same endpoint.

There are edge cases I must not disturb. The hostname whitespace-stripping loop indexes hostname[0] and will throw on an empty or all-space name. The Add calls for "hostip" and "gsaport" throw if a server already reports those keys. The last match wins when a name appears twice. ParseExact limits hours to 0–23. All of these stay as they are. A rename must not quietly fix or alter any of them.

Nothing outside this file should need changes. Founded, Current and data are private statics, and the renamed items are all locals, apart from Founded. Public method signatures such as FindPlayerInServers and GetPlayerTeamByName keep their names and parameters. Still, I should search the project for any reflection or string references to "Founded" to be sure.

A test should confirm the behaviour is unchanged. A nick that stays online raises the balloon once. After the nick vanishes from every server and returns, it raises it again. GetPlayerTeamByName returns null when the name is missing and uses the last "player_N" match to read "team_N". With "timelimit" 00.30.00 and "timeleft" 00.12.30, the start timestamp lands 17 min 30 s in the past and the end lands 12 min 30 s ahead. A server with only "timeelapsed" gets a start that is that far back.